Every level scene and popup builder carries its own private copy of the same small helpers. One moves a piece under a parent at a position. One makes an existing rect into a tappable button. One fills a hidden bar with three clickable icons. The copies have drifted, and in Level3Scene the placing helper even takes its arguments in a different order from the one in Level4Scene. This is noise, and it invites mistakes when code is copied between levels. The wanted outcome is one shared, consistent set of these helpers that every scene uses, with each scene's layout behaving exactly as before.

In Level4Scene, the UI builder ends with three private statics. Place(Transform parent, Transform t, x, y) reparents t without keeping its world position and sets its local position with z at 0. Icons(bar, name, change) sizes the bar to 150 by 600. It adds three Image children named name_0 to name_2, with y falling from 200 in steps of 200. Each child gets a ToolIconButton whose click calls change with that icon's GameObject, and then the bar is hidden. Tap(rt, onUp) adds an Image and a UITouchScale and hooks onTouchUp. Level3Scene has its own Place, but it takes (Component, Transform, x, y), so the parent comes second. Level4Popups calls a Place with the parent first, so it probably has another private copy. The same body written in several places, with arguments in different orders, is the whole problem.

I'll move these into Build, which already holds the shared construction pieces: Child, Add, Button, Make. Build.Place takes the parent first and then a Component. I'm choosing parent first because the Level4 files already call it that way, so most call sites keep their argument order and only Level3Scene's calls need reordering. Taking Component rather than Transform still accepts the Transforms and RectTransforms passed here, since a Transform is a Component, and it also accepts Images, colliders and painters. Tap and Icons move over unchanged, apart from using UnityAction directly. Inside Build, Icons can call Add without the Build prefix.

In this file, every Place, Tap and Icons call gets the Build prefix, and the three private methods go away. The arguments stay the same, so positions, names, sizes and listeners should come out identical. Level3Scene needs its Place calls rewritten with the parent moved to the front. That swap is easy to get wrong, so I'll check each call: model goes first for the hair, eyelash, blusher, necklace, painters and arrows, and v.container goes first for phoneArraw and shaden. Level4Popups gets the Build prefix. Other scenes may hold similar copies and still need a look.

A test should build the Level4 UI and check the layout. firstBar sits at (-90, 0) under "left". btnProgress sits at (88, 380) under "right". The tablecloth bar has three children, named tablecloth_0 to tablecloth_2, at y 200, 0 and -200, and the bar is inactive. Clicking an icon calls ChangeTableCloth with that icon. The test should also check one reordered Level3 placement, such as shaden at (2.39, 0) under the container, to catch a swapped argument.